The kitchen-print proxy code, along with several neighbouring proxy files for sale orders and print tickets, has built up a long tail of using directives for namespaces that nothing in the file still references. These cover printer drivers, MQ messaging, robot and environment settings, report DAOs and network middleware. The clutter hides each file's real dependencies and couples it to assemblies it no longer needs. The wanted outcome is that these files import only what they use, with no change in behaviour.

In this file, the header under the Proxy.Setting.KitchenPrint namespace pulls in a broad set of namespaces. These include the PrintDriver printer and CommonDoc namespaces, LocalMode BaseData entities, the Environment and Robot settings, the MellaFen MQ client and its transform messages, the JalviNo network-middleware MQ, the report Dao, and the PrintServer and NetworkMiddleware proxy settings. As far as I can tell, the file body no longer touches any type from them. They are probably left over from logic that has since moved elsewhere. The same pattern repeats across sibling proxy files for kitchen print, sale orders and print-ticket models.

I only want to drop the directives that are truly dead. I am keeping everything the code still leans on: Common, SmartLog, LocalDAL.Setting, BizCom, PrintKitchen, SaleOrder, the PrintKitchen settings and KitPrintParam, OtherSetting, System, System.Collections.Generic, System.Linq and Microsoft.Common. The alternative is to also remove the project or assembly references behind namespaces like MellaFen.Client.MQ. I am not doing that here, because other files may still need those references, and that question deserves its own look.

The main risk is extension methods and types whose short names resolve only through a namespace I delete, or through one that would now cause an ambiguity. Removing imports usually only breaks the build, but it can also silently change which extension method or overload binds. So one check is that the solution still compiles cleanly with no new errors. Running the existing kitchen-print and receipt-print paths is a useful sanity pass, but no new test is needed.